This game-state file no longer compiles. It fills a NormalCamAIParam with the camera's local position, rotation and near/far clip planes, but it still uses the parameter's old field names. The camera setup code needs to use the current names so the state builds again. The camera must still get the same values before the NormalCamAID AI is activated and updated.

Right now the scene camera handler copies four values from the found camera into a new NormalCamAIParam: cam.transform.localPosition, cam.transform.localRotation, and the UnityCamera's nearClipPlane and farClipPlane. It stores them in members called localPosition, localRotation, nearClipPlane and farClipPlane, then passes the param to ActiveCameraAI and UpdateCameraAI. The param type probably exposes these as CamPos, CamRot, CamNear and CamFar now, so the old member names no longer resolve.

I'll rename the four assignments and leave the sources and the two AI calls as they are. That way the camera keeps the same starting pose and clip range. A sibling game state has an identical camera block, and it needs the same renaming. Other field names in these states are out of step too, such as worldObj, resID, stateMgr and the IsCityLevelUp/isCityLevelUp flag, so those files need fixing alongside this one. Mapping CamNear to near and CamFar to far is easy to get backwards. A check should confirm that after entering the state the camera AI keeps the scene camera's position, rotation and both clip planes unchanged.